The store view's code is hard to read because many of its locals have meaningless or numbered names. There are button objects called go, go2 and go3, per-tab items called item2 through item5, costs called cost2 or num, a parsed shop id called num with its string parts in array, and a loop marker called flag. Anyone tracing the purchase or selection flow has to work out what each variable holds. I'd like these locals to have names that say what they are. Store behaviour (button wiring, item lists, cost display, purchase confirmation) must stay exactly the same.

This is a readability pass over the store view and nothing else. When it sets up its children, the view fetches three button objects into go, go2 and go3 and hooks CloseView, OnBuy and OnRecharge onto their onClick. The names give no hint of which button is which, so I'll call them closeBtn, buyBtn and rechargeBtn, matching the child paths "Bk/btnCloseEx", "Content/Details/DetailContents/BtnBuy" and "Content/BtnRecharge".

In the loop that builds the tab lists, each branch on shopData.type declares its own Item: item2 for type 2, item3 for type 3, and so on. Each one lives only inside its own else-if block, so the numeric suffix does nothing to prevent a clash. Every branch can use plain item. I need to check that no item name is already declared in an enclosing scope, because C# rejects a local that shadows another local in an outer block. The type-1 branch, whose tail I can see just before these, probably already uses item the same way, and that supports the rename.

The cost locals follow the same pattern. In the quantity-change path and in OnItemClick's else branch, cost2 lives in its own block. In OnItemClick the if branch already declares cost in a sibling block, and siblings don't conflict, so both can be cost. In OnBuy, the product of _currentNums and realPrice is called num and is passed to ShowPopView as the amount for the ConsumeGold popup. Calling it cost makes that call self-explanatory. Before renaming, I'll confirm there is no other cost in an enclosing scope in OnBuy.

OnItemClick splits the clicked object's name on '_' and parses the second part as an int. That int is compared with _currentShopData.id, used to find the matching entry in kShopsData.list, and passed to GetAlreadyBuy. It is a shop id, so shopId fits, and the split result becomes nameParts. The parse itself stays as it is. An object name without an underscore-separated numeric part would still throw, exactly as it does today. That is not something to change in a rename.

In the routine that fills buydatas, flag records whether a shop entry had a matching record in logList. If there is a match it adds the logged count; otherwise it adds a zero entry. Renaming it to logged makes the negated check read naturally.

Every rename is local to one method or block, so no other file or caller is affected, and there is nothing else to update. The compiler is the main safety net: a missed occurrence or a scope collision will fail to build. I'll also reread each method to make sure every use was renamed consistently, especially the three uses of shopId in OnItemClick and the cost value passed to SetNumAndCost and ShowPopView. As for tests, behaviour should be identical. If there is coverage around this view, it should pin down that clicking an item named with an id selects that shop entry, that the displayed cost equals the quantity times realPrice, and that the gold-confirmation popup receives that same cost. Those should pass unchanged before and after.